Cannons only aim correctly when their base faces the world's forward direction. A cannon placed at any other rotation turns its turret the wrong way and misses its target. Turrets should face their target whatever direction the base was placed in.

The turret-aiming code computes `Quaternion.FromToRotation(transform.forward, targetDir)`. It flattens the direction to the target by zeroing y, then lerps `rotateTrf.rotation` toward that quaternion. The quaternion is only the turn that carries the base's forward onto the target direction. It is not a world orientation. Using it as the turret's absolute rotation is right only when the base has an identity rotation. For any other base yaw, the turret ends up off by exactly that yaw.

The fix is to apply the delta on top of the base: `FromToRotation(...) * transform.rotation`. That keeps the turret's frame tied to the base, which matches the intent in the comment. I could use `LookRotation(targetDir)` instead, but it rebuilds the orientation from world up and would drop any tilt or roll the base carries.

The smoothing with `10 * Time.deltaTime` stays as it is. Edge cases:
- A target directly overhead gives a zero direction.
- A target directly behind makes `FromToRotation` choose its own axis.

Both probably need a look. A test should rotate the base, for example 90° or 180° in yaw, and check that the turret converges to face the target.